The HART user-role release step still checks the device's role against the verification module's own role enum. The rest of the verification UI is moving to the shared AdvFunc device datatypes. This step should use the shared role definitions while deciding exactly as it does today which roles need the PIN step and which result counts as released.

Today the release logic stores the device's role in `orgUserRole` and compares it against `(uint)VFUserRoleType` values. In the first check, Role_Monitor or Role_Maintainer sets `needNotSetRole`. After the PIN write, only Role_Service sets it. Other files are already switching to the shared AdvFunc types: `SequenceResultType` becomes True/False instead of Sucess/Faild, and the old exception namespace is dropped. Keeping the verification-specific role enum here would leave one more dependency on types that are being retired. I'd rather not add an alias layer over the old enum, because that only postpones the move. I'll compare against `UserRoles` from `Welbetor.IA.Device.AdvFunc.Datatypes` directly, mapping Monitor to Customer, Maintainer to Maintenance and Service to Service, and add the matching using directive.

The main risk is numeric. `orgUserRole` is a raw uint from the device, so the new enum members must cast to the same values as the old ones. I still need to check that before relying on it. Any role outside these three should keep falling through with `needNotSetRole` false. A test should feed each raw role value through both checks and assert the same `needNotSetRole` outcome as the old mapping, including an unknown value.